The top-scanned-codes report for a category and subcategory, in its multi-code branch, can come back short or empty. Scans are ranked by count and cut to PageCount before anything checks whether each code belongs to the requested category and subcategory. Busy codes from other categories can take the top slots and then get thrown away, leaving fewer than PageCount results even when enough matching codes exist. The ranking should cover only codes in the requested category and subcategory, so the report fills its slots correctly.

In this branch I run one resource lookup per scan in QrCodeDetail. Scans with an empty QrCodeID are skipped, and a scan goes into lstFilteredByCompany only when its code matches an undeleted, non-category-static resource of the same userCompanyID. Next, lstFiltered narrows by date. The GroupBy on QrCodeID counts scans, orders by TotalCount descending and takes PageCount. The comment there says the category match comes after the cut, so other categories can win slots that are later discarded. That ordering is the cause of the short pages.

The simplest fix is to check category at the point where I already have the resource. I add qrCodeResourceDetail.CategoryID == CategoryID and qrCodeResourceDetail.SubCategoryID == SubCategoryID to the existing null check on qrCodeResourceDetail. Then only matching scans reach lstFilteredByCompany, and the ranking sees only eligible codes. I don't want to raise the Take count or re-query after ranking. That would only guess at how many slots get wasted, and it still wouldn't guarantee a full page. The per-scan lookup stays as it is. Mobile-app resources are still not excluded here, unlike the single-code branch. I update both comments to match the new behaviour. The later category check after ranking probably becomes redundant, but it does no harm. I should still look at it so it isn't doing something different, such as comparing a different field.

A test should seed more than PageCount heavily scanned codes in another category, plus some lightly scanned codes in the target category and subcategory. It should assert that the result holds only target codes and is as full as the data allows. It should also cover a code with the right category but the wrong subcategory, which must be excluded.